The model data container keeps its areas and entity sets in fields named `cnc` and `cnf`. The area class has members named `cgf`, `cgg`, `cge`, `cgs` and `cgo`. None of these names says what it holds or does. Readers have to depend on doc comments, and call sites such as the St7 exporter, the drawing code, struct-list lookups and the tests read as noise. These should be renamed to names that describe their contents, like the other collections (`Nodes`, `Beams`, `Lines`) already are. Behaviour, serialized content and exporter output must stay exactly the same.

The data class holds one StructureArray per kind of model object: Nodes, Points, Beams, Plates, Solids, Lines, Sections, Tables and so on. Two of them break the pattern. The areas bounded by lines live in `cnc`, and the named sets of nodes and beams written with the model live in `cnf`. The only hints are their doc comments. The copy routine copies every array field by field, and the initializer builds each one with `mModel`. Both of them refer to these two fields by the opaque names, and so does every consumer.

I want `Areas` and `EntitySets`. Those names match the element types StructArea and EntitySet and sit naturally beside Lines and Tables. I'm renaming the fields themselves instead of wrapping them in properties, because a second name for the same storage would leave two ways to reach it. The fields stay `internal` and keep their element types. The copy routine still copies them in the same position in its sequence, so copying a model behaves exactly as before.

The rename is a compile-time breaking change for everything in the assembly that touches these fields. The exporter reads `Areas.Count` for its progress meter and iterates the areas, and it does the same with the entity sets. The drawing routine reads `Areas.Last` and indexes by id. The struct-list code enumerates and indexes areas for StructListType.AREA. The tests add to both collections. I'll also rename StructArea's members in the same pass so the call sites read sensibly. `cgf` becomes NodeIds, `cgg` becomes PropertyNumber, `cge` becomes NodeLoops, `cgs` becomes HasAnyNode and `cgo` becomes DrawBoundary. I'll update its summary comment to match.

StructArea is marked `[Serializable]`. Renaming its fields could affect anything that persists it with a field-name-based formatter. The container's fields may be affected the same way, depending on how the data class is persisted. I need to check whether saved documents go through such a path before assuming old files still load. Reflection or string-based lookups of "cnc" or "cnf" anywhere else in the project would also break silently, so I'll search for those literals as well.

For tests, the existing exporter test that adds an EntitySet and asserts that the ENTITYSET line appears in the written file should pass unchanged after switching to `EntitySets`. The drawing test that adds a three-node area and expects its Guid to be found in the document covers the `Areas` path and DrawBoundary. Together they show that the rename changed no behaviour. A copy test that checks areas and entity sets survive the copy routine would be worth adding.